Extraction from a menus file with LF line endings and each option on its own indented line glues records together. A menu id or option id ends up stuck to the end of the text before it, so its entry is lost or garbled. Each menu and each option should still come out as its own record, whether the file uses LF or CRLF.

Before the join step, the code starts each mno_/menu_ id on a new line. It replaces the one character in front of the id with "\r\n". In an LF file, the indent space before " mno_leave" is that character, so the text becomes "Town_gate\n\r\nmno_leave". The join regex "\n\s+" is then meant to fold indented continuation lines. But \s also matches \r and \n, so it swallows "\n\r\n" whole and pastes "Town_gatemno_leave" together. The line break added in the step above is undone.

I am narrowing the join to "\n[ \t]+". It still folds a line into the one before when the next line starts with spaces or tabs, but it no longer eats line breaks. A blank line, or a "\r" left right after "\n", now stays as a real break. I am keeping the two-step approach rather than adding a Singleline option or reordering the steps, because only the join regex needs to change.

A test should load a menus.txt with LF endings and each option on its own indented line. It should check that menu_town, mno_walk, mno_leave and menu_castle each come out as separate records. The en csv reader in the other file should also stop values at "\r" so CRLF files don't leave a stray "\r" in the saved output.